When the strings table names its languages with two-letter codes such as "en" or "de", as the sample table does, localized text never matches. German players get nothing, and not even the English fallback shows. Those ids should resolve like full language names, with the text and font size each entry specifies.

Today LocalizationNode builds a language code by lower-casing the SystemLanguage name and compares each LANG node's ID string to it, with "english" hard-wired as the fallback. A table that uses "de" and "en" therefore matches neither the chosen language nor the fallback, and the node has no text. LocalizationManager already has StringToLanguageCode, which maps both full names in any case and two-letter codes to a SystemLanguage. It is private, though. I'll make it internal and have LocalizationNode parse each ID through it, then compare SystemLanguage values directly, for both the wanted language and the English fallback. Adding a second lowercase table of codes inside the node would duplicate that mapping, so I'm reusing it. I also need to update the helper's header comment, since it claims LocalizationNode matches only names.

In the test I'll rewrite the loaded strings TextAsset in place so its "english" and "german" ids become "en" and "de", restart the game, and switch to German. Then I'll check that upgradepopup.cancel shows "Abbrechen" and that upgradepopup.ok shows "OK" with font size 65, so the per-language font size comes through too. A finally block restores the original text and English, so other tests are unaffected.